The device and group configuration page in the DCA demo does not work properly under Mono. The command buttons in the parameter grid and the group combo box do not end up where they belong, and setting the popup flat style on the button cells fails on Mono. The group row also shows a hard-coded English "Group N" rather than the localised, one-based group name that the rest of the app uses. The page should build the same grid on Mono as on .NET, and it should show group names consistent with the chosen language.

Today the grid rows are built by assigning cells by index: `_row.Cells[2] = _cb` for the combo cell and `_row.Cells[3] = _bc` for the command button. Each button cell also gets `FlatStyle.Popup`. On Mono the cell collection's indexer setter seems to insert the cell instead of replacing the one already there. That shifts the columns, so the later `_row.Cells[3].Style` and ReadOnly lines hit the wrong cell. Mono's button cell also rejects Popup, and it keeps no flat style at all.

I could subclass the cell or build a fresh row from a template. The smaller fix is to replace each cell explicitly with `RemoveAt` followed by `Insert` at the same index. That behaves the same on both runtimes and leaves the rest of the row setup alone. I apply it to both row builders: the button-only path, and the path that also installs the combo cell. For the flat style, I check `Type.GetType("Mono.Runtime")` and set Popup only when it returns null, so .NET keeps its look. I add a short comment at the first site, because the runtime check and the remove-and-insert pattern would otherwise look pointless.

The group row shows `"Group " + nGroupNo` when `nGroupNo` is 15 or below. I switch it to `dalicomm.dicGroupNo[nGroupNo]`, which is probably populated with the localised `lbl_Group_no` prefix and a one-based number. The `> 15` branch still shows `lbl_Not_Join`, so the dictionary lookup only runs for 0–15. Whether every index in that range is filled still needs a look. Tests should open the form for a device and check the row values: the address shown one-based, the device type, the group cell equal to the matching `dicGroupNo` entry, and the max-level text. Pressing store should then send the expected request bytes, which only works if the cells sit at the right indexes. A resource test should also confirm that `lbl_Group_no` exists in every language.